When I choose to overwrite files that already exist in the library during import, every such file is shown as successfully imported, even when the copy fails or the library rejects the document. If an error happens partway, the library's file system watcher also stays paused for the rest of the session. The imported and not-imported counts on the import screen also don't update after an overwrite. Overwrite should mark a file imported only when it really was added, always resume file watching, record any error, and refresh both counts when it finishes.

There are two overwrite paths in this view model: one for all files whose status is AlreadyExists and one for a single file. Both run on a background task. Each pauses the library's file system watcher, removes the matching library entry, copies the source over the destination with overwrite allowed, calls AddDocument, and then restarts the watcher. A ContinueWith then sets Status to Success, for every AlreadyExists file in the bulk path or for the one file in the single path. Last, it hides the progress bar through the dispatcher.

The false success has a plain cause. The continuation runs whether the task faulted or not, and it never learns what AddDocument returned, so it can only mark everything. The stuck watcher has its own cause: StartFileSystemWatcher is the last statement of the task body, so an exception from RemoveDocument, CopyFile or AddDocument skips it. The stale counts come from ImportedFilesCount being recomputed on every read while nothing raises a change notification for it. The binding therefore never learns that statuses changed.

The continuation doesn't know the per-file outcome, so I'll set Status to Success inside the task body, right where AddDocument returns DocumentAddStatus.Success, next to the existing log line. In the single-file path I keep the lookup through ImportFiles by DestinationFullPath there. I'll wrap the body in try/finally so StartFileSystemWatcher runs on every exit. The continuation is then left with two jobs. It logs a.Exception when there is one, through AbSettings.G.log, the way the success line is logged. It also raises InvokePropertyChanged for "ImportedFilesCount" and "NotImportedFilesCount" inside the same dispatcher call that clears ShowProgressBar, so the notification reaches the UI thread together with the flag. This matches how the scan view models handle their save tasks: progress is reset either way, the error is logged, and only what really got written counts as done.

For the bulk path, I'll let an exception end the loop instead of catching it per file. The files already added keep Success. The file that threw and those after it stay AlreadyExists, so the user sees exactly which ones remain and can overwrite them again. A file whose AddDocument returns a non-Success status without throwing stays AlreadyExists, and the loop goes on to the next one. Setting Status while enumerating ImportFiles.Where(...) changes an item, not the collection, so the enumeration stays valid.

Some points are easy to get wrong here. Status is now set on the background thread rather than in the continuation, but the continuation was also off the UI thread before, so nothing changes in that respect. Matching against library entries is still an exact, case-sensitive comparison of full paths. A path that differs only in case will therefore not remove the old entry, and I'm not changing that here. I should confirm that NotImportedFilesCount is a computed property whose name matches the string I raise, probably built from the statuses like ImportedFilesCount. I should also update the comment on ImportedFilesCount so it no longer says that no notification is raised.

A test should pin down several things. An overwrite where AddDocument returns non-Success leaves that file AlreadyExists and the imported count unchanged. A CopyFile that throws still leads to StartFileSystemWatcher being called and to the exception being logged. In the bulk case, files before a failure end up Success and the rest stay AlreadyExists. Finally, both count properties raise change notifications after either overwrite path ends, whether it succeeded or failed.